The engine tests leave two behaviours unchecked. One is that calling GameEngine.Initialize a second time on a running session is refused with InvalidOperationException. The other is the lifecycle of a brush's device resource: it should be released when its renderer goes away, recreated when another renderer registers, and released on Dispose. Both need coverage so that regressions surface.

The first test in this file opens an EngineSession and waits for several EndRender calls, but it never checks what happens if the engine is initialized again while it is running. I want the session to reject a second GameEngine.Initialize call on the same form with InvalidOperationException. I'll assert that first thing, before the frame-ordering checks, so a duplicate initialization cannot slip through and quietly add a second render loop.

The brush test checks colour changes and that nothing is drawn uncreated. It does not follow the brush across renderers. So inside the session, after the red check, I'll dispose session.RendererHandle and assert that brush.IsCreated is false, meaning the resource tied to that renderer's factory is released. Then I'll register a fresh RecordingRenderer through GameEngine.RegisterComponent and wait until IsCreated becomes true again. This pins down that the brush is rebuilt on the new renderer's own factory and not kept from the old one. After brush.Dispose, IsCreated should also be false. The existing drawnUncreated assertion stays as it is.